QuickBooks field-length limits are written as bare numbers like 4000, 31 and 21, repeated in every importer's length check and truncation. They should come from one shared, named definition, so each limit is defined once and stays consistent everywhere.

In this file the time-tracking import checks whether the Notes text is longer than 4000 characters. If it is and the user answers Ignore, it truncates to the first 4000 characters with Substring(0, 4000). The same literal appears twice, once in the comparison and once in the truncation, and the other importers repeat the pattern for Memo (4000) and inventory site names (31), and the check alone for RefNumber (21). Nothing ties these copies together, so a limit could drift between the check and the cut, or between importers.

I'm replacing both literals here with QBLengthConstants.MAXLENGTH_4000, matching what the memo handlers elsewhere use. Behaviour must not change. The comparison stays a strict greater-than, Ignore still truncates, and Abort and the silent path still keep the full text, as the existing comment says. A test should confirm that a Notes value of exactly 4000 characters passes untouched, and that 4001 characters prompts and truncates to 4000 on Ignore.